When the player loses while a boss is alive and taps Retry, the replayed level still behaves as if that boss were active: drops can turn up before the level's own bonuses would. Separately, a music fade-out that follows an earlier fade can cut the music off early instead of taking its full duration. Both should behave as on a fresh level.

The restart path in GameManagerScript resets verifEnd, bombs and lives, but not bossIsActive. If the game ends mid-boss, the flag stays true into the retried level, and probably something keyed on it produces drops too early. Clearing bossIsActive alongside verifEnd on restart is the simple fix; patching each reader of the flag would scatter the fix. In SoundManager's stopMusic, the fade branch sets fadeStop and timeFade but leaves timeCur where a previous fade left it. The existing comment already admits this: a fade-out after another fade may finish early. Resetting timeCur to 0 there makes each fade-out start its own clock.

The weapon test should extend the boss scenario. It loses the game while the boss lives, by lasering the ship until "Game over" shows. Then it taps Retry and asserts no drops in roughly the first seven seconds of the replay. It kills the boss once more and checks bossIsActive clears. When the Warning appears, right after the boss music's fade-in, the music volume should still be above 0.9, proving the fade-out has not jumped ahead. The test then finishes with the next boss.